Every API request the client sends to the game server currently carries an agent code, a platform id and a media value as well as the session id. The server no longer wants these, so each request should carry only the session plus its own data.

Today CoreAPI.SendRequestToServer stamps four common fields onto every APIRequest before posting it to NetworkConfig.apiUrl plus the request's apiName. These are sessionId, agentCode from StaticData, platformId from NetworkUtility.GetPlatformId, and media from NetworkUtility.GetMedia. Only the session is still wanted, so I will drop the other three AddData calls here rather than have the server ignore them. The class summary says every request carries the session and the client's platform, so I need to correct it too.

NetworkUtility and StaticData.agentCode may be used elsewhere, so I will leave them alone and only check their other callers later. Individual requests that still need platform data can add it themselves through AddData. A test should post a request and confirm the form contains sessionId and the request's own fields but not agentCode, platformId or media. It should also confirm that a reply with errorMessage is still treated as refused.